The publishing code is harder to follow than it should be. The step comments in the routine that builds the publish folder are numbered 1, 2, 5, 4, 3 from top to bottom, and the copy/upload part of the publish routine is labelled "6". This suggests an order the code does not follow. In `GetAbsoluteNetworkPath`, the working variable is named `tmpPath` although it is the value the method returns. I want this tidied so the comments and names describe what the code does, with no change in behaviour.

`GetAbsoluteNetworkPath` takes `value` and copies it into a local called `tmpPath`. When there is a `Server`, it either uses `Server.RootFolder` as the path, joins the root folder and the value with a slash, or puts a leading slash on the value, depending on which branch applies. If the result is not empty, it turns backslashes into forward slashes and collapses runs of slashes with `Regex.Replace`. It then returns that variable. The name "tmp" suggests a scratch value that gets thrown away, but this is the one value the method builds and returns. A plain `path` fits better.

The numbered comments cause more confusion. In the folder-building routine, the sections run as: rebuild the folder (1), media, originals and sound (2), player and viewer files (5), the page and settings files (4), and the banner file (3). In the publish routine, the copy/upload block is labelled "6" even though it lives in a different method. The sections were probably moved around at some point and the labels stayed behind. As they stand, the numbers mislead anyone who reads them as a sequence.

I could renumber them to 1–5 in source order and keep "6" for the upload. But the numbers add nothing that the position of each block doesn't already say. Renumbering would also break again the next time a block moves, and "6" would still point across method boundaries at a list that doesn't exist in one place. Dropping the numbers and keeping the descriptive text fixes this for good. The text itself still describes each block accurately, so I keep it word for word, including the two-line comments.

The rename needs a little care. I'll check that `path` doesn't clash with anything in `GetAbsoluteNetworkPath`. The parameter is `value`, and the method uses `Server`, `String` and `Regex`. The lowercase local won't collide with `System.IO.Path`, because C# is case-sensitive. I'll also check that the rename is complete, so every read and write of the old name inside the method uses the new one, including the three branches, the normalisation and the return. Nothing outside the method refers to the local. `SetAbsoluteNetworkPath` and the publish code don't need to change.

There is no intended change in behaviour. A test should therefore pin down the current output of `GetAbsoluteNetworkPath`, if it can reach it through the property that uses it. That means an empty value with a server gives the root folder, a relative value gets joined under the root, the leading-slash branch still applies, backslashes come out as forward slashes, and repeated slashes collapse to one. Running the existing publish flow end to end after the comment edits is enough for the other part, since only comments change there.